Every source kind that sits in a container's list (variables, fonts, pencils, media images) repeats the same housekeeping by hand. Each one registers itself in its kind's list, turns on drag-out, removes itself on delete, selects itself as the only one in its list, and falls back to its default parent when loaded. The copies can drift apart, and each new kind has to remember all of it. I want this behaviour defined once and shared, so every listed source acts the same way.

Right now SrcVariable's DoComplement adds itself to SrcVariables when it is not temporary and calls FlowLayoutSource.EnableDragOut. Its Delete removes it from SrcVariables before calling the base Delete. Select forwards to SelectInList, BindToParent passes DefaultParent to a protected helper, and Find writes out the friendly-name/name lookup inline. SrcFont and SrcPencil carry the same code almost word for word. SrcMedImage does part of it, including the registry add. The only things that differ per kind are the registry list and the default parent. So I plan to have each subclass state just those two, as protected virtual properties on SourceControl that return null by default. The base class then does the rest when the registry is non-null. I'm not using a generic base class because the kinds already derive from different parents (SrcMedia for images), and a pair of overridable properties fits that hierarchy.

When the registry is null, the source is not in a list. Then Select must fall back to base.Select, BindToParent must not force a parent, and Delete uses a null-conditional remove. The registry is typed as IList, so List<SrcVariable> works directly. A generic FindIn helper replaces the repeated lookups. In DoComplement, the registry add sits next to the existing SourceControls add and keeps the IsTemporary guard. Tests should check these things: a temporary variable is not registered, deleting removes it from SrcVariables, loading without a named parent lands it in DefaultParent, and selecting it unselects the other items in its list.